The argument check in `Takes` mixes a conditional with an `||` and no grouping, so it is hard to tell which branch the float test belongs to. Make the intended grouping explicit so readers and later editors cannot misread it. Behaviour must not change.

`Takes` checks that the words after the command fit a pattern from the table. "N" needs an int. Any other multi-character name, such as NAME or ITEM, accepts any word. A single-letter slot like X, Y, Z or V needs an invariant-culture float. The expression is written as a conditional whose else branch is `s.Length > 1 || float.TryParse(...)`, with no parentheses. In C#, `||` binds tighter than `?:`, so it already parses as intended. But a reader could easily take it as `(cond ? intTest : lengthTest) || floatTest`. That reading would let a non-integer float such as 1.5 through for "N".

I am only wrapping the else branch in parentheses so it matches what the compiler already does. I am not restructuring it into a loop or a helper. A test should confirm that "N" still rejects non-integers, single-letter slots still reject non-numbers, and NAME-style slots accept anything.